The delete-confirmation prompt and the warning prompt in this form are shown modally and then left undisposed, so each display leaves a dialog's window handle and resources behind. This can build up over a long session. These dialogs should be released once the user answers them.

Both places create a talsaNorNew dialog, one titled "OLT Confirmation" and one titled "Warning", and call ShowDialog on it. After that the code reads only BraneNo.gblnWarningConfirmInd or BraneNo.gblnCanBypassWarn and never touches the form again. A form shown with ShowDialog is not disposed when it closes; it only hides. So every delete confirmation and every warning leaves a live form object that waits for the finalizer.

I plan to call Dispose right after ShowDialog returns. The result seems to be carried in the static BraneNo flags and not in a property of the form, so disposing before the if-check should lose nothing. A using block would read more cleanly, but an explicit call is the smallest change and keeps the surrounding structure as it is. Other talsaNorNew call sites in the file probably have the same pattern and still need a look. A test should check that both flag-driven branches still behave the same after the dialog is disposed.